The diagnostics page and its metrics endpoint build their view model without the controller's dataset free-quota size or throttle constants. Whatever the model derives from those values falls back to defaults instead of the node's actual configuration. Both should reflect the real settings.

Index and GetMetrics in the diagnostics controller each create a bare DiagnosticsViewModel and then call LoadFromNode. The controller, probably through its base class, already exposes DatasetSizeFreeQuota and ThrottleConstants. The model has settable properties for both, but nothing sets them here, so whatever LoadFromNode or the view computes from them probably sees defaults. I could pass them as extra LoadFromNode arguments. That would widen a method other view models and controllers likely share. Object-initializer assignment at construction is smaller and matches how the model already exposes them.

Both actions need the same fix. Otherwise the JSON polling from GetMetrics would disagree with the page that Index first renders. I still need to check that LoadFromNode does not overwrite these properties. A test should drive both actions through the controller, filters included, and check that the quota and throttle values the model reports match the controller's. The new controller-level configuration tests could carry that check.